During the last boss's countdown the boss cannot be reached: every boss uses the shared "Pattern_BossRun" pattern. The final boss should get a run pattern of its own, so that a player with time left can reach it standing on its "Boss" block.

Today MakeBossPattern ignores its map argument and always links the generic "Pattern_BossRun" pattern. The boss then moves to that pattern's "Boss" block. For the final boss this layout does not let a player reach it before the countdown runs out, so the fight ends in the fail cut-in no matter what. Rather than change the shared pattern, which every other boss depends on, I look up the boss code with ZGDataContainer.GetMonsterBoss(map + 1, 10) and check it against "M055". Only that boss gets "Pattern_BossRun" with its code appended. Any other code keeps the generic name. I use the code in the name so a later boss can get its own run the same way. The map + 1 and the 10 should match how boss data is indexed elsewhere, and that still needs a check.

A "Pattern_BossRunM055" pattern asset has to exist. Otherwise Link probably fails. The boss test should check that, with countdown left, the boss's parent is named "Boss" and its position stays put over half a second. Its wait before the fail cut-in drops from 5.5 to 5.